Several doc comments in the agent code still begin with release-version tags such as "v4.3.9:", "v4.4.1:" and "v4.3.4:". Related files also carry internal spec and section references like "SP-01", "field 8" and "§12.8". These markers mean nothing to someone reading the code and go stale as releases move on. The comments should describe only what the code does, with the markers stripped and nothing else changed.

In this file the XML summaries on ToolResult's auto_framed property, on the empty-view property that follows it, and on CloneSafe each start with a version tag. The summary on the class that maps a design_toolbox_* GH component result onto ToolResult does too. The text after each tag already says what the member does: auto_framed is null or absent on non-render tools, the empty-view flag is never treated as a failure, CloneSafe makes a deep copy, and the mapper stays pure. I drop the "vX.Y.Z:" prefix and capitalise the word that now opens the sentence. The rest of each comment stays word for word.

I considered rewording the summaries more broadly, but this is only a cleanup. Keeping the text otherwise identical keeps the review small and avoids changing what the comments claim. The JsonProperty attributes, NullValueHandling settings and member signatures stay untouched, so serialized output does not change. There is nothing a test can check here beyond the build still passing. The same sweep covers other files: the framing-decision helper, the fit_to_scene logic, the staged geometry validator, CadGeometry2d's SP-01 and DD6 notes, and the cut planner's § references. A repository-wide search for leftover "v4." and "§" tags in comments is still worth doing.